In Modbus TCP/RTU mode, writing a single register expects the wrong reply length. A single-register write answers with length 6, a 12-byte frame, not the multi-register length. Reply handling is therefore wrong for single writes. Writes of one register and of several should both be handled correctly.

Right now, in non-ASCII mode, the write path sets RxLen to 7 + NumOfRegs * 2 without regard to register count. That formula fits the function 16 multi-register write, where two registers give a length byte of 11 and a 17-byte frame. A single register is probably written as a plain single write, though. Its echo has a length of 6 and a 12-byte frame. With NumOfRegs of 1 the formula gives 9, which doesn't match what comes back, so the receive side likely waits for bytes that never arrive or flags a good reply as bad.

I'll default RxLen to 6 and use the formula only when NumOfRegs > 1. I'm branching on the count rather than adjusting the formula, because the two cases are different reply shapes, not one formula with an off-by-something. I still need to check how NumOfRegs = 0 reaches this point: it would now get 6. A test should check RxLen for 1 and for 2 registers against the documented 6 and 11.